When the player respawns, the falling boxes (map 2) or destroyable walls (map 1) are supposed to be put back only where one is missing. Right now a new one appears at each spawn point on every respawn, even when one is already there, so duplicates stack up over repeated deaths. There is also a second problem. Picking up a speed item while a speed boost is already running should restart the boost's duration. Instead, the earlier boost's timer cuts the new one short. Both problems make the levels behave wrongly after repeated deaths or pickups.

On respawn, the code checks whether each of box_falling1 through box_falling4 is null and calls Instantiate if so. On map 1 it spawns wall_destroy, and on map 2 it spawns box_falling, at point_intance1 through point_intance4. But the result of Instantiate is thrown away, so the fields are never set. If they stay null, every respawn spawns a fresh copy on top of the ones already there. The fix is to store each spawned object back in its matching field. Then the null check tracks the live instance. Once the object is destroyed, Unity's overloaded null check reports it as missing, and it gets respawned on the next respawn. I need to check that the field types accept what Instantiate returns. The prefab and the field should be the same type, probably GameObject. I also need to check whether these fields are assigned anywhere else, for example in the inspector or from the boxes themselves. If they are, storing the new instance just keeps that reference current.

The speed pickup sets isspeed and starts the time_speed coroutine by name. A second pickup starts a second copy while the first is still running. When the first one ends, it probably turns the boost off early. Stopping the coroutine by the same string name before starting it again restarts the timer cleanly. This works because StopCoroutine with a string only stops coroutines that were started with a string, which is how this one is started. If anything inside time_speed must always run on exit, such as restoring speed, I need to check that stopping it midway doesn't skip it. Here isspeed is set true again right away, so that is probably fine.

A test should die several times and confirm that each spawn point holds at most one box or wall. It should also grab two speed items in a row and confirm the boost lasts a full duration after the second pickup.